The device class exposes the current frame size through a public property spelled `VideoFormatCurrrent`, with three r's. Every caller has to copy the typo. That includes the drawing plugin, the AVI capture plugin, the scripting helpers and the tests, and it keeps spreading into new code and comments. The property should be named `VideoFormatCurrent`, and every caller and comment should use that spelling. It should keep its meaning: the width and height parsed from the selected video format, or the bitmap source's size. Plugins and scripts then read naturally and the typo stops propagating.

Today the device class declares `public Size VideoFormatCurrrent { get; private set; }`. The property-change handler fills it. When `_pVideoformat` is set, it splits the `VideoFormat` string on a space and then on 'x' and builds a Size from the two numbers. For a `BitmapImageSource`, it copies the source's Size. The handler's comment says the cached interfaces and this property are rebuilt before subscribers hear about a VideoFormat change. That ordering is what the drawing plugin relies on when it reads width and height in its PropertyChanged handler.

The problem is only the name. I'm renaming it outright to `VideoFormatCurrent`. I considered keeping the misspelled name as an obsolete forwarder, but I'm not doing that. The callers I know of are the drawing plugin, the AVI capture plugin and the tests, and I can update them all together. An alias would keep the typo alive in IntelliSense and invite new uses. The setter stays private and the parsing logic stays as it is, so behaviour doesn't change.

Everything that touches the name has to move with it. That covers the two assignments and the declaration, and the comments that mention it, including the lowercase `videoFormatCurrrent` note. In the drawing plugin it covers the size getter, the relative-position store and restore, and the script `DeviceWidth`/`DeviceHeight` helpers. It also covers the plugin's initialisation and its VideoFormat handler, plus the width and height setup in the AVI capture plugin. The tests in this file compare the property against frame and snap sizes, against 640x480 before and 1024x768 after switching formats, and against 24x10 for a bitmap file. They need the new spelling, as do the UI tests that check `_form.Device`. Any external Lua or plugin code compiled against the old name will break. That's probably acceptable, but I should search the rest of the solution for leftover spellings, including strings used with reflection.

The existing assertions already pin down the behaviour, so no new test is needed. Once they compile against `VideoFormatCurrent`, they should keep passing with the same expected sizes. That includes the case where the user declines a format change while recording and the size stays at 640x480.